Several small pointer helpers in Module1 are named after short, opaque struct names (px, atr, att, atv, atx, atz), for example ResetAtrSlot or GetAtrTarget. Their names say nothing about what each slot holds, which makes call sites hard to follow. They should be named after the object each slot refers to, with no change in behaviour, so the smart-pointer code reads clearly.

Each of these helpers is trivial. The Reset* variants write 0 into the first int of the slot and return the same pointer. GetAtrTarget reads that int and casts it to an ats*. Nothing about their logic is wrong. The problem is that the names only repeat the struct tag, so a reader cannot tell an application reference from a variable-data reference. From how the slots are used, I take px to be the AxWin host window licence slot, atr the application, att the interlink, atv the variable manager, atx the variable data and atz the variable-data edit object. I still need to check each mapping against its call sites before committing to it. The new names are ResetAxWinHostWindowLicSlot, GetApplicationTarget, ResetApplicationSlot, ResetInterlinkSlot, ResetVarManagerSlot, ResetVarDataSlot and ResetVarDataEditSlot.

I am renaming the functions, not the struct types themselves. Renaming the types would spread across many signatures and is a bigger, riskier step. The same kind of cleanup goes in alongside elsewhere: ResetAidEnd becomes ResetEnumerator, and FetchAidElements becomes SkipEnumElements, since its doc comment says it advances the cursor. Every caller of the renamed helpers has to be updated, and a full build will catch any I miss. The bodies stay byte-for-byte the same. A test only needs to pin that each reset zeroes the first int and returns its argument, and that GetApplicationTarget returns the stored pointer.